The integration tests each build their own random DNIs and unique aliases, and they do it in different ways. Some create a fresh Random for every call. Some use ranges such as 10000000–40000000 or 20000000–49999999. One uses a locked shared Random. When tests run in parallel, document numbers can collide and make the tests flaky. All test files should get DNIs and unique names from one consistent place.

In this file, two doctor-registration tests build a DNI inline with new Random().Next(10000000, 40000000). Other test classes have their own private Dni or Unique helpers, and they differ in range and seeding. A new Random created per call can be seeded the same way as a neighbouring call, especially on older frameworks, so parallel tests can draw the same number. A duplicate DNI breaks tests like the backoffice one, which expects a refusal only on its own second registration. ExternalAccessTests already handles this with one Random shared under a lock. I'm moving that approach onto the Api fixture as public static Dni() and Unique(prefix = ""), and pulling them in with using static, so each call site stays short. I prefer that over a base class because the test classes only hold an Api instance.

The shared range becomes 10000000 up to, but not including, 99999999. That is still eight digits, so dni.Substring(2) parsed as the matrícula number keeps working. This file needs `using static` for Api as well. The other files need it too, and their private helpers have to go. Otherwise the members with the same name shadow the fixture's and the behaviour stays split. UserToken on Api should use Unique("usr"), and ConsentimientoDigitalTests can drop its own Token for api.UserToken(). No new test is needed. The existing tests should simply pass reliably when run together.